UPOP payment setup can fail in two ways. Some amounts, such as fractional ones, make converting the amount to cents throw or give the wrong value. When no pay number can be created, the order carries on with an invalid ID. It should compute cents reliably and stop with a logged error instead.

Right now total_fee comes from long.Parse on the string form of money * 100. Because money is a double, the product can come out as something like 1234.9999999 or 1235.0000001. The string then has a decimal part, so long.Parse throws, or it simply doesn't stand for the cents we meant. I'll round the product with MidpointRounding.AwayFromZero and cast it to long. Truncating would be wrong here, because it would lose a cent whenever the floating-point error falls below the true value.

A little later, UserPayDetail.GetNewPayNumber returns origQid and msg through out parameters. The code never checks them before turning origQid into orderNo. If origQid is below 1, I'll pass msg to SitePublicFunction.SysError as an exception and return early. That keeps us from building a payment request from a bad ID. Tests should cover amounts like 0.29 and 12.35 turning into exact cents, and a failed pay number stopping setup before orderNo is assigned.